Importing a saved configuration fails when a keyboard key has an action but no access level, which is how the key dialog leaves it. The export writes no access code for such a key, and reading it back should give "no access" instead of throwing, so configurations survive a round trip.

The read side of EKeyAccessConverter switches on the code string. It maps "0", "1" and "2" to Available, NeedKey and Block, and sends everything else to an ArgumentOutOfRangeException. By its own summary, the write side gives null for anything outside those three levels, so EKeyAccess.Nothing probably goes out as no code at all. When that same missing code comes back in, it lands in the throwing arm, and the import of a key with Nothing access breaks. Writer and reader do not agree.

I would rather add a null arm to the read switch, mapping to Nothing ahead of the catch-all, than invent a new code for Nothing on write. A new code would change the file format that other readers and older files rely on. Only null is covered. An empty string or any unknown code still throws, which keeps bad data visible. The summary comment has to say that a missing code reads as Nothing and is written as null. A round-trip test should pin this down: a key with access Nothing and an action such as BlockDeviceOn, exported and imported again, should come back as Nothing without an exception.